The periodicity/compression combo control carries its own copy of the logic that makes it take over a placeholder label's bounds, anchor, tab index and parent. Other custom controls probably need the same behaviour. It should come from a shared place so it does not drift between controls.

Today ctlCmbPC inherits straight from UserControl and defines SetControlSize itself. That method copies Bounds, Anchor and TabIndex from the placeholder Label. It then adds the control to the label's Parent when that parent exists and does not already contain it. This is generic placement logic with nothing specific to the combo box, so it probably repeats in other custom controls. I am moving the class onto a common base, ctlBase, which supplies that behaviour. Then ctlCmbPC only keeps its combo-specific code: building cboPC, the periods list, and ResetCollection.

I still need to check that ctlBase exists, that it derives from UserControl, and that it offers a public SetControlSize(Label) with the same semantics. That includes the null-parent guard and the check against adding twice. Only then do callers stay unchanged. I also need to check that ctlBase's constructor does not interfere with the one that adds cboPC to Controls. A test should confirm that after SetControlSize the control matches the label's bounds, anchor and tab index. It should also confirm the control is parented once, even when the method is called twice or the label has no parent.